Clicking the "select region" link for a screen video source does nothing useful today. Users need the link to open the region picker, and when they confirm with OK the chosen rectangle should fill that source's region box. Cancel should leave the box untouched.

The form has two screen video sources, each with a "select region" link label (ll_VideoSource2_Screen_SelectRegion is one of them) and a selected-region text box. Nothing connects the links to frmSelectRegion, so the user can't pick a region visually. I'm adding one handler that both links can share. It looks at the sender to choose the target box: source 2's box if the click came from the source 2 link, otherwise source 1's. The picker is shown modeless and tracked in globFrmSelectRegion. If isFormOpen reports a picker already open, the handler exits, because OnSelectRegionChanged probably brings the existing one forward. Using a FormClosed lambda instead of ShowDialog keeps the main form usable. The lambda writes globRectResult.ToString() into the box only when globBoolRegionSelectedOK is set, so Cancel does nothing.

The handler still has to be wired to both links' LinkClicked events, and I need to confirm the settings code really saves those text boxes. Tests should check three things: OK fills the box of the link that was clicked, Cancel leaves that box unchanged, and a second click while a picker is open does not create another one.